When the ~/Logs folder does not exist yet, for example on a fresh deployment, the first login or logout event of the day is silently lost. The write fails, and only the error handler creates the folder afterward. Login and logout events should always reach the daily DebugLog file, even when the folder is missing, so the audit trail of user sessions is complete from the first entry.

At present, loginStatus and the logout method build a path of the form ~/Logs/DebugLog[dd-MMM-yyyy].txt and create the file if it is absent. Neither one checks for the folder, and the existing comments say so. If ~/Logs is missing, the file operations throw, the catch hands off to WriteError, and WriteError creates the folder. The entry being logged is gone, though. The cause is plain: only the error path ensures the directory exists.

The fix is to have each method ensure the directory first, using Directory.Exists and then Directory.CreateDirectory on Server.MapPath("~/Logs"). That is probably the same check WriteError already uses, which keeps the code consistent. A shared helper would be tidier, but these methods each inline their own file setup, so I'll follow that style and only update the stale comments. CreateDirectory does nothing if the folder already exists, so a race between two requests does no harm. A test should delete ~/Logs, call loginStatus, and check that the folder and the day's DebugLog file both exist and that the file holds the entry. It should then do the same for logout. WriteDebug probably needs the same check, and that still needs a look.